The proxy command builders contain casts that do nothing useful: the null checks on Volume cast to object first, and one DirectoryOnly ternary casts null to a nullable bool. This noise makes the generated-style code harder to read. Remove it without changing which parameters reach the command.

Several builders in this file check the Volume parameter with a comparison that casts to object and then tests for null before calling cmd.AddParameter("Volume", Volume). The cast only matters if Volume's type defines its own == operator. In that case the object cast forces a reference comparison. I still need to check Volume's declared type. If it is a plain string or a type with no equality overload, a direct Volume != null behaves the same. If it does overload ==, I have to confirm that the overload treats null the same way, or the parameter could be dropped or added differently.

Elsewhere, the restore call builds its DirectoryOnly argument as true or null, never false. It uses (bool?)null only to make the conditional compile. That works only if the project's C# language version supports target-typed conditionals, so I need to confirm this before dropping the cast. A test should confirm that Volume is added when set and omitted when null, and that the DirectoryOnly switch still passes true only when the flag is present.